The home row in the gateway screen never shows up, even though its buttons are already wired to handlers. It should appear under the scene row. Also, after devices are read back from the gateway, the device list is not kept, so it is lost on restart. It should be persisted.

The page builds rowLayoutHome with Y set to rowLayoutScene.Bottom and gives it buttons such as btnRowHome. The old comment admits the row is never added to verticalScrolViewLayout, so nothing is drawn and the handlers can never fire. The fix is to add it to verticalScrolViewLayout with AddChidren, like the other rows. The Y offset already puts it under the scene row, so I keep its layout values as they are and rewrite the comment. I still need to check that whatever comes after this row takes its position from rowLayoutHome.Bottom and does not overlap it.

In the device-reading block further down, devices are merged into superGateWay inside nested loops, but the result is never written out. I'll call superGateWay.save("DeviceListFilePath") once the loops finish, inside the try and not per device, so a partial failure lands in the existing catch. A test should confirm the home row is visible and clickable, and that the saved device list reloads.